The poltergeist ball code is hard to follow because its names say the wrong things. The field that sets how fast the ball rolls is called a fade time. The public tuning value that decides when the ball stops is named like a minimum roll speed, but it works as a hero-distance threshold. The two values that track how far the hero has moved are named like speeds. The transform the ball moves is named as if it were the hero's body. Please rename these so each name matches its role, with no change in how the ball behaves.

Today the ball keeps a private `fadeTime` of 0.5f. Nothing fades with it. It sets `ball.rotationSpeed` (divided by radius and converted with `Mathf.Rad2Deg`) and the step in `MoveByForcep`, so it is the rolling speed. During the check window the update adds up the absolute change in `World.hero.XPos` into `rollSpeedX`. When the window ends, the ball stops if that sum is above zero but below `speedX`, which is set to 6 times the static `rollSpeedXMin`. None of these are speeds. They are a distance the hero travelled, a minimum travel required, and a per-unit distance. The ball then writes its position to `Heroes_Body`, which `CommonInAwake` in the base class sets to the poltergeist's own transform.

I only rename, and I don't touch the logic. That way the stop condition and the rolling behaviour stay the same, just easier to read: `rollSpeed`, `distanceFromHero`, `heroTravel`, `minHeroTravel`, and `transformBase`. I could redo the check-window code while I'm here, but mixing that with the renames would make any change in behaviour hard to spot, so I leave it alone. The existing comment describing the stop rule needs to use the new names so it stays correct.

The accumulators and the transform field are declared in the shared base classes, not in the ball. So `PoltergeistBase` and `Personage` have to change at the same time, along with every subclass or helper that uses `Heroes_Body`, `rollSpeedX` or `speedX`. `rollSpeedXMin` is public static and is probably assigned wherever poltergeist settings are loaded, so that assignment also needs a look and must move to `distanceFromHero`. Anything that reads these names by string, such as config keys, would need its own check. The C# compiler will catch any reference I miss.

A test should confirm nothing changes. With the default speed of 0.5, `rotationSpeed` should still be 0.5 divided by radius, times Rad2Deg. The ball should still stop only when the hero's total travel in the window is strictly between zero and six times the threshold. Zero travel must not stop it, and neither must travel equal to that limit.